The party menu no longer builds against the current UI helpers. Its canvas call uses a parameter name the helper no longer accepts, and its SETTINGS button calls the settings panel in a form that no longer exists. The menu should compile again, and SETTINGS should still open the settings panel as it does now.

Build() creates the menu canvas with Ui.Canvas("Torrara party menu", 60, overlayMax: false). The SETTINGS button's handler is a bare TorraraPanel.Show(). Both helpers have changed elsewhere. Ui.Canvas now probably takes that boolean under the name keep, and TorraraPanel.Show probably now expects one argument. Because of that, this file fails to compile. The fix is to rename the named argument to keep with the same false value and to call TorraraPanel.Show(null). Passing null should mean the panel is opened with no particular caller or context. I still need to check what Show does with a null argument. I'd rather not add a parameterless overload of Show just for this one call site, because it would split the panel's entry point in two.

Nothing else in the menu changes: the BACK button, the accent colour on SETTINGS, the layout and the version text stay as they are. A test should start the plugin through the shared test setup, build the party menu and click SETTINGS. It should confirm the settings panel opens and nothing throws when null is passed. I also need to check any other callers of Ui.Canvas or TorraraPanel.Show that still use the old forms.